The CT ratio (IEC9) test control still decides whether a test is finished by checking the old EXECUTED_ value of the EXECUTION_ enum. The rest of the project is moving to the shared execution states in CommonEnums. Please update this control the same way so that "done" is read from the shared definition, and bring the code comments into line with that name. Its behaviour must not change. A finished test still saves on update, stays locked until it is cleared, and keeps its own range, current and frequency. Tests that are not finished still pick up new settings.

This control checks a test's completion in five places. UpdateData clones the incoming struct_CT_IEC9, refills the controls and calls Save only when Evaluation.execution equals EXECUTION_.EXECUTED_. The routine that loads an Item shows btnClear and btnEvaluate when the Item is executed. The save path copies TestRange, TestI and TestFrequency into every CT_RatioI entry that is not executed. The measurement response handler stores results on a HighLight response only for an executed test. EnableBodyControl forces enable to False for an executed test and shows Clear and Evaluate.

The problem is the source of that value, not the logic. The project is standardising on a shared set of execution states in CommonEnums, and other controls are already switching their checks off EXECUTION_. If this control keeps using the old enum, it depends on a definition the rest of the code is leaving behind. The shared enum has its "finished" state as CommonEnums.TEST_EXECUTION.DONE, and that is the state that matches what EXECUTED_ meant here.

I want a one-for-one substitution at each comparison. Both the equality checks and the single inequality in the settings-copy loop change, and the surrounding flow stays as it is. I considered comparing against a bare integer, since execution is stored as a number and a nearby comment in another control talks about "execution is not 2". A literal would hide the meaning again, so I am using the named member. I also considered a local alias of the old name, but that would leave the old vocabulary alive in this file. The comments that say "EXECUTED_" move to "DONE" so they still describe the code. That includes the note that only done data is saved, the note that completed tests keep their own settings, and the note that a done test stays locked until it is cleared.

The main risk is the underlying value. Evaluation.execution is persisted with each test, so DONE needs the same numeric value the old EXECUTED_ had. If it does not, previously completed tests would suddenly look unfinished: they would unlock, stop saving on update, and be overwritten with the current range, current and frequency in the copy loop. I still need to look at the TEST_EXECUTION definition and confirm this before relying on it. The inequality in the copy loop needs the most care, because a mismatch there would silently overwrite stored test conditions. The loop's Try also swallows any exception, including CT_RatioI being Nothing, so a failure there would not surface.

Other code still needs a look. Any remaining references to EXECUTION_ in this control, or in related CT controls that share struct_CT_IEC9 or CT_RatioI, should move in the same pass. The other execution states probably also need a mapping wherever the code compares against them. I will check the places that set execution to the finished state, so that writers and readers use the same member.

A test should load a struct_CT_IEC9 whose execution is DONE and confirm four things. UpdateData calls Save. EnableBodyControl leaves the body disabled even when it is asked to enable it. Clear and Evaluate are visible. The copy loop leaves that entry's TestRange, TestI and TestFrequency untouched while a non-DONE sibling receives the new values. A second case should check that a value saved before the switch is still read as DONE.